When GL lines for an employee's transaction are split across cost centres, the rounding adjustment meant to make the split lines add up to the transaction total goes wrong once the output table already holds lines from earlier employees or transactions. Earlier lines get counted into the running total, and the leftover can be put on the wrong row. The fix is needed for ledger correctness: each transaction's split lines should sum exactly to its own total, and lines already produced for other transactions should stay untouched.

Right now, for each cost-centre row, the allocation loop calls PREPARE_MAIN with either a prorated, rounded AMOUNT or zero. Each call adds a line to dtMAIN, which is passed by ref and probably builds up over every employee and transaction. The reconciliation loop then runs from 0 to dtMAIN.Rows.Count. It sums every row whose index is not iMainCount - 1 and treats index iMainCount - 1 as the row that absorbs SUMTOTAL - totalMainAmount, unless that row is zero, in which case the row at valueIndex absorbs it. That only works when dtMAIN holds nothing but the current batch. On any later batch, rows from earlier batches get summed in, and the row picked out by iMainCount - 1 belongs to an earlier employee. The code also uses valueIndex++, which counts the nonzero rows rather than marking where the last nonzero row sits, so any zero row ahead of it points the adjustment at the wrong line.

My plan is to scope the reconciliation to the current batch. I compute start as dtMAIN.Rows.Count - iMainCount, run the loop from start, and compare iMainCount - 1 with the offset i - start. In the allocation loop I set valueIndex to iMainCount - 1 whenever a nonzero amount is written, so valueIndex holds the batch-relative position of the last nonzero line, and the zero-last-row branch adjusts dtMAIN.Rows[start + valueIndex]. I still need to confirm that iMainCount is incremented before this assignment and equals the number of rows the current batch appended. If either is off, start shifts and the wrong rows are used.

A test should run two or more employees through the adjustment, each split across cost centres with amounts that need rounding. It should check that each employee's lines sum to that employee's transaction total and that earlier employees' lines do not change. It should also cover a split whose last cost centre has zero hours, with zero rows mixed in among the nonzero ones, and confirm the leftover goes onto the last nonzero line.